If the QA JSON report that a batch manifest points to is malformed, generating the review HTML currently fails. The generator should still produce a manifest-only page with a warning, as it already does when no report exists. A bad report must not block review.

Right now, when qaJsonPath resolves to a file, the generator calls JsonDocument.Parse on its text and hands the root straight to ReadReport. A truncated file makes Parse throw a JsonException, and nothing catches it, so Generate aborts. A root that parses but isn't an object probably makes ReadReport fail in its own way. The missing-report case already falls back to a manifest-only page with a warning, and I want these cases to behave the same. So I wrap the parse in a try/catch for JsonException and add a warning. I also check that RootElement.ValueKind is Object before I call ReadReport, with its own warning. I keep the using-scoped document inside the try, so the rule that no JsonElement escapes still holds.

The test writes a truncated cut.qa.json, lists it in the manifest's reports, and asserts the exact parse-failure warning text. A missing manifest should still throw FileNotFoundException.